In ShopOfCargo.sellMineral, the amount returned by unloading a mineral is held in a one-letter variable `v`. Its meaning is not obvious at the use sites. This is the empty-sale check and the money payout. The value should have a descriptive name so the selling logic reads clearly, and behaviour must stay exactly the same.

sellMineral calls cargo.unloadMineral with the full amount from getMineralAmount and stores the result in `v`. If `v <= 0` it plays the fail sound and returns. Otherwise it pays TABLE_MINERALCOST[id] times `v` times the TradeLicense power into the cargo's money. `v` is the quantity actually sold, so I am renaming it to `sold` in the declaration, the guard, the comment that explains why the unsigned check only fires at zero, and the payout expression. I am leaving the `<= 0` comparison alone. On an unsigned value it just means zero, and the comment already says so. Changing it is not part of a rename.

Nothing outside this method refers to the local, so no other code needs to follow. The gameTest cleanup, which renames `t` and `tt`, is the same kind of work. Testing only needs to confirm that an empty sale still plays fail with no money change, and that a normal sale still pays cost × amount × power.